Some members of the shared GridHelpers module have names that hide what they do. The numeric-entry path of the masked text editor goes through a member called Pattern, which actually holds the decimal separator, and through CheckInput, which actually validates a single key press in a numeric field. Anyone reading the keyboard handling has to look inside GridHelpers to learn either one. Both members should be renamed so their purpose shows at the call sites, and the comments that mention them should be updated. Numeric input must behave exactly as it does now.

In mask 6, MaskedTextEditor does two things with GridHelpers. In the KeyDown handler, when the key is Keys.Decimal and GridHelpers.Pattern equals "$", it sets SuppressKeyPress and sends "$" with SendKeys, so the keypad decimal key arrives as the separator character. In the KeyPress handler it calls GridHelpers.CheckInput with the TextBox, the character, a length limit and m_DecimalLength. The limit is 16 when txtEditor.MaxLength is 0 and MaxLength otherwise. A result of 0 lets the character through. Only a result of 1 raises InvalidInput, so other nonzero results are dropped without notice. The names Pattern and CheckInput say nothing about these roles, so the surrounding comments carry all of the meaning.

I'll rename Pattern to DecimalSeparator and CheckInput to ValidateNumericKeyPress. The rename could be done by adding wrappers and leaving the old names in place, but then two names would exist for one thing, so I'd rather rename outright and update every caller. MaskedTextBox has the same two-branch call in its own KeyPress handler and needs the same edit. GridHelpers itself has to change as well, and I'll search the project for any other reference to the old names, because VB reports a stale member name only at compile time. Comments that name the old members get the new ones, including the note that the host's e.Handled value is overwritten by the validator's result. The comparisons stay as they are: mask 6, the "$" check, the fallback limit of 16 and the test for 0 versus nonzero.

A test should confirm that the behavior does not change. In mask 6 with the separator set to "$", the keypad decimal key should still come through as "$". With MaxLength 0 the limit should still be 16. Rejected characters should still raise InvalidInput only when the result is 1.